The domestic violence offense summary shows a total for the Criminal Homicide row, but its clearance columns (adult, juvenile, by arrest, by exception) come out as zero or blank. Other rows, such as manslaughter, already report clearances. The homicide row should report its clearances too, counted the same way, so the state report is complete and the figures agree with each other.

The method that builds the Criminal Homicide row sets only Classification and TotalOffenseCount, the latter from CountHomicides(incidents). So every clearance field keeps its default. The doc comment says the manslaughter row walks the incidents five times. That is probably one total plus four clearance counts, and the homicide row should follow the same pattern. For each clearance field I flatten the incidents to their charges. I keep the charges whose CrimeCode tags include one with Description "Homicide" and whose ClearanceAgeClass ("Adult"/"Juvenile") or ClearanceType ("Arrest"/"Exceptional") matches, ignoring case. Then I sum Victims.Count, since the row counts victims rather than charges.

I could write a helper that filters homicide charges once, but the manslaughter row probably uses inline queries, so I keep to that style. It also keeps the "five passes" note accurate. That note now applies to each homicide row, so I am changing the doc comment to say that. The comparison uses InvariantCultureIgnoreCase, so mixed-case codes still count, and a charge whose clearance fields are null simply does not match. Whether a null Tags or Victims collection can occur still needs a look. An empty input gives zero sums. Tests should cover these cases. An adult arrest charge with two victims should add 2 to both the adult count and the arrest count. Non-homicide charges should be ignored. Lowercase clearance values should still count. An empty incident list should give all zeros.